The GENERATOR_APP form code is hard to follow. The test-selection loop uses a bare 13 where the number of IO tests is meant. Two event handlers have names that do not match their controls: the connect button's click and the RTC picker's value change. One decoder also creates an array that is never used. Tidy these so the code reads correctly, with no change in behaviour.

The loop that fills flp_select_tests runs while i < 13. A comment warns that this count must not go past the length of t_IOtest_names_array. I'll use a named count, NUM_OF_IOTESTS, so the bound has one place to check. Its value has to stay 13, or within the array length. I still need to confirm it is declared and agrees with t_IOtest_names_array.

The b_conn button is wired to b_regi_Click, and the rtc picker is wired to dateTimePicker1_ValueChanged. I'll rename them b_conn_Click and rtc_ValueChanged. Each designer file that adds these handlers has to change at the same time, or the build breaks. I should search for any other references to the old names.

In DecodeStringFromAscii, a 500-char array is made and then replaced at once by ToCharArray. I'll assign ToCharArray directly. The later ret buffer of 500 is left alone.

None of this changes behaviour. A check should confirm the form still builds, shows 13 test toggles, connects from the CONNECT button and reacts to RTC changes.